When a bar is matched to an ACI shape from its far end, the converter swaps the start and end hooks and turns them, and a test checks that. Nothing checks the opposite case. A bar matched as given, with its hooks turned to different sides, must keep its hooks exactly as the user set them, so that ordinary bars come out with correct hooks.

The existing test sends a straight bar with a 90° right hook at the start and a 180° right hook at the end through GetRebar with "barlib7_aci". It checks that the match from the other end swaps the angles and turns both hooks to the left. It says nothing about a bar that matches in its own direction. A conversion that turned or swapped hooks every time would still pass, as long as the reverse case happened to come out right. I still need to check the turning logic in the converter to be sure it only runs on a reverse match. The method name should also state the "only" part of the rule, so I'm renaming it to HooksSwapAndTurnOnlyOnAMatchFromTheOtherEnd.

I'll put the new case in the same test rather than a separate one, because together the two cases describe one rule. I move the second point to 1.2 along x so the bar has a different length. It gets a 90° hook turned left at the start and a 90° hook turned right at the end. Mixed sides matter here because a wrongly applied turn or swap would change them. Equal sides could hide that. The test should pin down four things: the shape code is "8", Mirrored is false, HookStart stays left, and HookEnd stays right.